Copying a group whose signed integer settings (16-, 32- and 64-bit) have no default value does not produce a faithful copy. The copy should keep every setting, in order, with its default left empty, so that groups can be duplicated reliably.

The Copy methods of Sint16Setting, Sint32Setting and Sint64Setting build the new object with an initializer that assigns through the public DefaultValue property. That property's setter probably does more than store a value, such as conversion or range checks. A setting that never got a default probably breaks when its empty value is pushed back through that setter, so copying a whole group fails or changes the copy. I could add a null guard around the assignment, but the setter would still run again on values that are already valid. Copying the backing field _defaultValue directly gives a plain field-for-field copy. I still need to confirm that the field is reachable from these subclasses. GroupId and the other properties are copied as before.

The same change is needed in the other setting kinds: Uint96, Float, Enum and Sint8. Those copies also set GroupId from Id by mistake and should take it from GroupId. The tests should build every SettingValueType. They should check that Copy keeps a GroupId of 5, that a group copy keeps its settings' group ids, and that copying settings without a default keeps the same kinds in the same order. For a Sint16 setting, the copy's DefaultValue should be null.